The multi-raid test in the battle tests only checks that one player can open a multi raid room, sit in the first slot and start into the raid scene. That is not what a multi raid really is. Two devices joining one room, the battle starting once for both, the slower client being carried to the end by the other's kill, and each player getting exactly one chest reward are all untested. The test should cover a real two-player raid from invitation through reward, so that regressions in that flow get caught.

The present test, AMultiRaidRoomSeatsThePlayerAndStartsThroughTheBattleServer, clicks through SelectMulti, picks SpiderQueen Easy and waits for Slot0's Info. It checks the nickname, clicks Start and asserts the scene becomes 10.PlayRaid. With one player the room is just a solo raid with a different menu path. Nothing covers the invitation, the second seat, starting the battle for several clients at once, or how the raid ends and pays out for each of them. A second participant is needed, and the test harness only drives one game in-process.

The simplest way to get a second participant is a second Player process with its own data directory, driven over stdin. Typeof(Host).Assembly.Location already points at the player executable, and EngineHost.ResourcesRoot gives the resources. I'll start it with "dotnet" plus --resources and --data, redirect both streams, and collect stdout in a locked StringBuilder. Input has no acknowledgement, so Run needs a way to know the commands are done. I'll append a "dump markN" for a node that doesn't exist and wait for the "[player] not found: markN" line it prints. The result is the text before that line, and the wait times out after 30 seconds. Dispose sends "quit" and kills the process if it hasn't exited within 10 seconds. Faking a second player inside the same process would probably share static state like User. Separate processes avoid that, so the two accounts are really independent.

I need the accounts to exist first. I'll call Restart("member") and Raids() to create the member account and get its nickname, then Restart() and Raids() for the master. OtherPlayer then gets the "member" folder under PersistentData. The other process has to sit through the intro, so it gets "frames 400" and a TouchScreen click. The master opens the room, uses Invite, then SearchUser, types the member name into the search input and confirms with Box + "oneButton". The member polls for [UI] Common/RaidInvite, clicks it and accepts with twoButton2. I'll wait until Slot1 shows the member's nickname and its Info is shown before starting.

The interesting edge case is timing. The member process runs fewer frames per check than the master, roughly a third of the pace, so the master's kill should end the member's battle rather than each side finishing alone. I'll wait until the member's SelectRewardRaid labelTimeValue contains "Raid limittime" and the master's SelectRewardRaid is shown. Then I'll wait until both sides reach 04.Lobby. Waiting on the reward screen before the lobby matters, or the test could pass without anyone picking a chest.

The test must pin down several things. Each log, the master's Log and the member's Output, must contain exactly one "[error] OnStartBattle()" line, which rules out a double start. Neither log may contain PlayRaid::OnDisconnect. No MessageBox may be left on the master's screen. After a Restart and Boot, the master should hold exactly one of the raid's drop row rewards. That is either a Steel Sword (id 400002) among the unequipped items or a Great Forge Stone (material 2200002) bundle. Summing the count of both keeps the check indifferent to which chest was picked.

The new imports are System.Diagnostics, IO, Text and Threading, plus Player and UnityEngine, probably for Host and related types. The test gets a new name, AMultiRaidRoomOfTwoPlayersStartsOnceAndEndsWithOneChestEach, because its claim changes.